The check for whether Word is running can fail at random. If any unrelated process exits while the check walks the process list, reading that process's name throws and the search dialog errors out. The check should skip such processes and give a reliable answer whatever else is going on.

The word check in zs takes a snapshot with Process.GetProcesses and then reads ProcessName on each entry, comparing it to "WINWORD.EXE" or "WINWORD". That snapshot goes stale at once. If a process in it exits before its name is read, ProcessName throws InvalidOperationException, and the whole check blows up instead of answering. On a busy machine this is a plain race, not a rare corner case.

The fix I want is local. I'll wrap the per-process name read in a try and catch InvalidOperationException only, treating a vanished process as "not Word" and moving on. A process that disappeared can't be the running Word we care about, so skipping it is correct. I'll add a comment so the empty catch doesn't look like an oversight. Re-querying the list or filtering up front wouldn't help, because the race still exists between getting a process and reading its name. For the test, I'll run a background thread that keeps starting and waiting on short-lived "true" processes. Meanwhile the test calls selectWord on a Frm_allselect 300 times and asserts each call returns false. That assumes Word isn't running on the test host, which probably holds on a test machine.